In the part window, in edit mode, the memo pane docked as PluginCtlMemoUgView shows its rows in a grid. A user who clicks the grid's add row and types a position and a note should get a new memo row below the existing ones. The existing rows must keep their values. Nothing checks this flow today, so a regression could silently lose or overwrite memo entries. A test that opens the pane with one memo row, types a second row and checks both rows is wanted.

The existing pane tests in DataPanesTests load Camman.exe, create frmMdi and open a pane in the part window through OpenPaneInPartWindow, with a data name, some NewDataSet XML and a code. MemoViewsMenuFindsTheTextOfItsFindBox already covers the memo views menu. Nothing yet covers the add row of the grid-based memo view, so I am adding a fact for it. I seed one Memo row with Pos 1 and Note "first" under DataComment and DP430, then switch to edit mode with PrilaTixTests.ClickTool(frm, "ToolEdit").

The UltraGrid named UltraGrid1 inside the pane probably hosts a DataGridView as a child control, so I find that and click it for real rather than setting values in code. Display row index 1 should be the add row below the seeded row. I assert that the cell rectangle has a nonzero height first, so a hidden add row fails clearly instead of giving a misleading click. I size the form to 1200 by 1000 and delete frmData_Prt_UltraDockManager1.xml, the saved dock layout, so earlier runs can't collapse or move the pane. Then I reuse ClickAndType to type 2, Tab, x and Enter, entering both cells and committing the row.

The test checks the grid rows in order, formatted as Pos, a space and the lower-cased Note: "1 first" followed by "2 x". This pins down three things: the new row is added at the end, the first row is not overwritten, and the typed text reaches the bound cells. The note is lower-cased because the editor might capitalise the first letter, and that is not the point of this test. I close the form at the end to keep later tests independent.